The squadron code in the fight namespace has bare numbers scattered through it: rotation speeds for normal and hovered states, how long a new enemy squadron stays visible, and the life-percentage cutoffs that choose the movement sound. Their meaning is unclear and easy to get out of sync. They should be named, and gameplay must not change.

Today the rotation speed getter returns 10f when `Squadron.Hovered` is false and 70f when it is true. The visibility check is true for the player team, or when `Time.time - createdAt <= 1f`. `StartMovementSound` buckets `LifePercentage` into high (>= 0.66f), medium (>= 0.33f and < 0.66f) and low (< 0.33f). The 0.66 and 0.33 values each appear more than once in that method, so changing one copy and missing the other would leave a gap or an overlap between buckets. I'm swapping every literal for a named constant: `ROTATION_SPEED_DEGREE`, `ROTATION_SPEED_HOVERED_DEGREE`, `TIME_BEFORE_FULLY_INVISIBLE`, `HIGH_QUANTITY_MIN_THRESOLD` and `MEDIUM_QUANITITY_MIN_THRESOLD`. The threshold names have odd spellings, and I keep them exactly so every reference matches.

This only works if those constants are declared in this class with exactly the old values. I still need to check that against the declarations. Every comparison operator stays as it is, so the inclusive/exclusive edges are unchanged: exactly 0.66 is high, exactly 0.33 is medium, and exactly 1 second after creation still counts as visible. A test should pin those boundaries and the two rotation speeds, so any later drift in the constants shows up.